The home folder dialog disables the whole folder tree when selection is turned off, so that caller can only look at the home folder and cannot pick another one. Both callers actually read the chosen folder after OK, though. Every caller should be able to browse and choose a folder, and double-clicking a folder should accept it.

Today `IsSelectionEnabled` maps straight to `nodeTree.Enabled`. With it false, the tree is greyed out, and the double-click handler also checks `nodeTree.Enabled`, so double-click never sets `DialogResult.OK`. Both callers take the selected folder after OK regardless of this flag, so a caller that turns it off gets the home folder it cannot change. That is a mismatch with how the result is used. The real difference between the callers is whether the tree's folder editing, deleting the selected folder, should be offered.

I'll have the property drive `nodeTree.DeleteFolderLinkVisible` rather than `Enabled`. That leaves the tree always usable and the double-click acceptance dependent only on `SelectedNode` being non-null. The constructor already hides the delete link, so the default stays the same until a caller sets the property. I'm keeping the property name so callers compile unchanged. Its meaning shifts, though, so the doc comments on the property and the class need rewording, and each caller's use of it still needs a look.

A test should confirm two things. First, with the property false, double-clicking a node still closes the dialog with OK. Second, the chosen folder gets stored.